When the sight cone spots the player, enemies that patrol between nodes keep patrolling instead of stopping to chase. The detection code still looks for the older patrol component, which these enemies no longer use. Spotting the player should switch off the node patrol, with wandering enemies handled as before, so the chase takes over cleanly.

Right now `SightCone_RayCast`, in both detection branches, speeds up the animator and then looks up the parent chain for `PatrolNodes` to disable it. Only when none is found does it fall back to disabling `Navmesh_Wander_Script`. Our node-patrolling enemies now run `NodePatrolScript_SelfToggling`. For those enemies the `PatrolNodes` lookup comes back empty, the code drops into the wander branch, and the patrol script is never disabled. The patrol then keeps fighting the chase for the agent. The fix is to point both lookups, and the comment that explains the priority, at `NodePatrolScript_SelfToggling`. I keep the if/else-if order, so wanderers behave the same. I'm not adding a check that tries both types, because the goal is to move off `PatrolNodes` everywhere.

The same lookup also lives in `LurkingJumper_SightCone_RayCast`, and the `PN` fields in `Navmesh_Chase` and `Navmesh_Chase_NoSightCone` are typed as `PatrolNodes`. All of these need the same rename. `FieldEnemyHiderScript` also references `PatrolNodes` and `OtherJumperScript`, and both references need replacing. Any remaining references to those types should be searched for. A test should spot a node-patrolling enemy and confirm the patrol script ends up disabled. It should also check that a wander-only enemy still gets `Navmesh_Wander_Script` disabled.